Units never react to being attacked. A unit that takes a hit does not alert its side, allies in report range do not turn on the aggressor, and no aggro ever begins or ends. An attacker just beyond weapon range can hit units freely. Hit units and their nearby allies should respond to the attacker.

The simulation runs a fixed list of processors built in the constructor. The aggro processors are not in that list, so they never run. That means AggroReactionProcessor never registers its HitEvent handler in OnInitialize, and no hit is ever turned into a reaction. Tests that wait for AggroBegunEvent would therefore wait forever.

The fix is to register AggroReactionProcessor and then AggroProcessor in the list. I put them after HitProcessor, VitalsProcessor and EntityLifetimeProcessor, so this frame's hits and deaths are already settled before they run, and before RepulsorProcessor. The reaction processor goes first so that aggro it starts can probably be picked up by AggroProcessor in the same tick. I also add aggro to the ordering comment after deaths. Targeting runs earlier in the list, so I need to check that it does not overwrite a target set by a reaction on the next frame.

Tests should cover two cases. First, a scout hit from beyond its gun's range turns its weapon on the launcher and raises AggroBegunEvent. Second, an idle scout that fires on a raider in range also has its aggro begin.